The cart tests have no way to check that delivery price follows the order's weight. Scenario J26 needs a test where a shopper chooses delivery to an address, raises a cart line by weight past the store's standard limit, and sees the surcharge added to the delivery price and itemised on the delivery sheet. Choosing a delivery address through the address sheet and search is currently written out inside a single existing test. A second test needs the same step, so it should be reusable rather than copied.

Today one cart test opens the address sheet and waits for the delivery radio button to become visible, then taps it. It opens the address search fragment, types "тверская 7", and waits for exactly one server suggestion, which it taps. It then waits for the sheet to show the address with the save button enabled, saves, and waits until the shopper on the server has that address_string and the Delivery method. All of this is inline, with the query and the address hardcoded. The new weight-surcharge test needs the same flow, with "тверская 15" leading to "г Москва, ул Тверская, д 15".

I'm lifting the sequence into a static helper in the cart steps, ChooseDelivery(query, address), next to the existing pickup helper. I keep every wait and every AfterLastTap call so the timing stays as it is. The check that the server returns exactly one suggestion equal to the address stays strict. That makes the helper assume a one-result fixture, which is fine for these scenarios. The existing test then becomes a single call followed by its own check that the cart shows the address. In the helper I can write ViewStates without the global::Android.Views prefix, assuming that namespace is imported there.

The new test uses the helper, confirms the ¤199 base price, and sets the quantity to 12 through the dialog. It then pins the ¤249 delivery price, the ¤1,797.00 total, and the sheet rows for ¤199.00 base and ¤50.00 surcharge.